In the StartJobTests class, the static BindingFlags field used for every reflection lookup is named NP. That reads like "NonPublic" only, yet the field also includes Public, Instance and Static. Anyone reading the Get and Call helpers, Exit, or the direct field pokes into frmMain and WMsg.MsgManager could wrongly assume public or static members are skipped. The field should have a name that says it matches members of any visibility and kind. The tests must behave exactly as they do now.

The test class keeps one static readonly BindingFlags value that combines NonPublic, Public, Instance and Static, and every reflection call goes through it. The Get<T> helper reads fields, the Call helper picks a method by name and parameter count, and Exit sets bAppClosed on frmMain. Other tests reset oServer and oMessages on WMsg.MsgManager and inject oTools into a fresh frmMain. The value is correct for all of these uses, because they touch both instance and static members and do not care about visibility.

The only problem is the name. NP most naturally reads as "non-public". That suggests the helpers would miss public members, or that someone might need to add flags before reflecting on a static field like MsgManager.oServer. That misreading could push a maintainer to add redundant flag sets or to distrust a lookup that actually works.

I want a short name, because the identifier shows up inline in many reflection expressions. Spelling out the full flag combination at each call site, or splitting it into separate instance and static constants, would be more churn and gains nothing. Every use wants the broadest match. "Any" is short and says what the value means: match a member of any visibility, instance or static. The value stays exactly the same, so lookup results cannot change. GetField still finds the private fields it finds today, and GetMethods(...).First(...) still sees the same candidate set in the same order.

The rename has to reach every reference in the class. That covers the declaration, Get, Call, Exit, the two MsgManager field accesses, and the oTools injection. There may be other uses further down the file, so I'll search for every NP token before building. A leftover one would simply fail to compile, which is the useful safety net here. I should also check that "Any" does not clash with a LINQ extension call in this file. The class uses First from System.Linq, and a static field called Any could be confused with a call to Enumerable.Any. Member lookup on an instance method call like x.Any(...) resolves separately from a bare identifier, so a static field named Any should not shadow the extension methods. Still, I'll confirm the file compiles cleanly after the rename.

No new test is needed, because behaviour does not change. The existing tests already exercise every reflection path through this field. They cover the static MsgManager fields, the instance frmMain fields, and non-public methods via Call. If those tests still pass after the rename, they confirm the flags resolve the same members as before.